Two stretches of the exploration storyline on the world map have no playthrough coverage in the game's tests. One is the butterfly tracker and the two red energy points that are locked with red anchor stones, which ends with the giant lizard appearing. The other is the three-stage bridge repair in the fogged gorge. Regressions in panel texts, material costs, refusals, timers or saved progress in these chains would go unnoticed. I want scripted playthroughs of both chains, driven through the same player commands the other world-map tests use, and each should check that its progress survives a save and continue.

The existing helper WalkTo always clicks a world map object first, then the panel's go button, then checks that the hero is moving and waits for the panel that opens on arrival. That works when the journey starts from a visible map element. The red points in the tracker chain do not open that way. They show only after the lizards gather, and their clicks go to the map's own handlers, OnClickRetPoint_1 and OnClickRetPoint_2. So I call those handlers on WorldMapPanel.Me directly, and by then the EnergyLockPanel is already open. WalkTo has to skip the map click when there is no object to click. Passing null and guarding the click is the smallest change. It keeps every current caller the same and avoids a second, near-identical helper. I also update the helper's comment to say the panel may already be open.

For the tracker test, I set IsShowButterfly on the exploration schedule so the butterflies appear, then walk to them. The panel should offer "Put in a sample". With no sample, the click is refused. After I add one of material 24004, the tracker shows a time near one hour and the sample is used up. Clicking again before the hour is up only closes the panel. I then move the world clock forward by 3600 seconds, reopen the tracker and check the "done" hint, the result text, and that IsViewTrackerResult gets set.

The first red point should first be refused for lack of a red anchor stone, with the red 0/1 count shown. It then locks once two 24005 are in the bag, one used per point, and the bag should be empty at the end. When both flags are set, a short wait should bring LizardManIsShow, with the 1000 boss button visible both on screen and after SaveAndContinue. I also reread the schedule after the reload so the saved flags are checked, not the stale object.

The bridge test needs the boss 1000 already in KillBossID and the fog driven off. The fog state is three fields: IsDisperse, a duration of 2, and a start time taken from the current world time as a string. I set them through a small Disperse helper because each stage re-disperses. The fog is temporary, and a repair takes waited time, so I reset it before every stage rather than trusting one dispersal to last the whole test.

Per stage, the material needs are 2 and 0, then 2 and 1, then 3 and 1 of 16001 and 20001. I add one spare plank each time. After "Repairing..." and a wait of 6, the level counter should advance. The text should be the stage message, or the "whole again" message on the last stage. Exactly one plank should remain, and none of 20001. The spare plank is what catches a repair that takes too much or too little. I delete it before the next stage so the counts stay exact.

Before any repair, the empty-bag refusal, the red 0/2 plank line and the missing Altars are checked. At the end, the map, both live and after a save, should have no IsLandFog, and should show the Bridge and Altars buttons. BridgeLv should be 3. Both tests also assert that Host.Errors is empty.